Every DTS export class, TDefSku among them, supports only a single DoExport per instance. A second call on the same object fails because the package it starts from is gone. Callers should be able to reuse one instance for repeated exports without constructing a new object each time.

Right now TDefSku's constructor creates goPackageOld as a DTS.PackageClass. DoExport casts and configures that object, executes it, calls UnInitialize, and then sets both goPackage and goPackageOld to null. The next DoExport has nothing to cast, so it fails. The same pattern appears in TDefVipDis, TAccPrice, TDefVipType, TDefPayWay, TDefEmp, TDefStyle, VDefPosDisSkuRel and TAccStylePrice, so all of them need the same fix. The used package can't simply be kept, because after UnInitialize its COM resources are released and it can't be run again.

The smallest change is to have DoExport leave a fresh PackageClass in goPackageOld where it now stores null. The constructor stays as it is, and every call then starts from an empty package. I could instead move the creation into DoExport itself. But the constructor-then-cast arrangement is shared by every class, and replacing the package at the end keeps the pattern uniform. The class summary and the constructor comment both say an instance runs only once, so they need updating too.

A test should call DoExport twice on one instance and check that the second run doesn't fail on a null cast.